Game-mode checks across the player, walker, game-setup and deflagration code compare Memory.partie against bare numbers such as 1, 2, 3 and 4. Nobody can tell which mode each number means without reading the surrounding comments, and a typo there would go unnoticed. The checks should name the mode they test while keeping the same behaviour.

Memory.partie is an int, and every branch tests it against a literal. Here in FPSWalker, 2 gates the chrono timer check on the scoreboard, 3 gates the scroll-hold timer, and 4 gates the flag drop key. Elsewhere, 3 covers the scroll-holder technique bans, the ChakraVie ban, the deflagration knockback skip and the master-client trigger logic. 4 covers the flag drop, the extra respawn wait, base respawns and the carrier slowdown, and 1 is the team shader branch. The meanings live only in comments like "partie 3". I'm using a named enum, GameMode, with CHRONO, RELIQUE, CTF and EQUIPE, and casting it to int at each comparison. Changing Memory.partie's type would reach the network code and anything that stores it, which is a wider change than I want here.

The enum values have to match the old numbers exactly: EQUIPE=1, CHRONO=2, RELIQUE=3, CTF=4. Otherwise every branch shifts silently. The file that defines the enum still needs to be added. I also need to sweep for any remaining literal comparisons, including != forms like the ones in Game. A test should assert each member's integer value, so that no behaviour changes.